When the server sends the player's tower information (which map and which floor they are playing), the client does nothing with it. The client should take this and set up whatever offers the next floor at the tower's portal, so tower progression works.

NetManager routes system packets through systemPacketMetaDictionary, which maps each PacketType to a SystemPacketMeta holding a handler. PORTAL_SPAWN already has an entry, and its handler hands the in-coordinates to portalManager. Nothing is registered for PACKET_TYPE_MYTOWER_INFO, so the tower's map name and floor number never get into the game. I'll add a handler that follows the PORTAL_SPAWN pattern. It casts the packet to MyTowerInfoResponsePacket and passes inMapName and inFloorNo to MyTowerPlayingManager.CreateMyTowerPlayingManager. I'll register it with the same false flag that PORTAL_SPAWN uses. What that flag means still needs a look.

The packet type, the response class and the manager's static factory are probably defined in other files, and the packet parser has to know this type too. Something worth checking: what happens if the info arrives more than once, and whether the factory replaces or reuses an existing manager. A test should send one MYTOWER_INFO packet and check that the manager gets the same map name and floor number.